Dispute documents currently read the whole file into memory as base64 the moment a Document is made, and the cache ends up holding encoded content where the file name belongs. Documents should carry just the file name, and the file's content should be read only when a document is actually uploaded to the gateway.

Right now MakeDocument sets Description to the file's name, then reads every byte with File.ReadAllBytes and stores the base64 string in File. A Document built by a caller with its own File value, as a plain path, does not fit that contract. The Forte UploadDocument sends File as content and Description as file_name, so a custom description also replaces the uploaded file name. The cache's Filename column then probably gets content instead of a name.

I make File mean the file name in both cases. MakeDocument only records the path. The Forte UploadDocument does the base64 read and takes file_name from Path.GetFileName(document.File). Reading stays in one place and files that are never uploaded are never loaded. One edge case: upload now fails if the file was moved between adding and uploading, because it is read late. A test should add documents by path and with a custom description and user code, then check that the cached rows hold the path as given and that the upload succeeds.